The area-binary threshold modes (gamma and level) give wrong results on images that carry an alpha plane, as images opened from the dialog do. Today an opaque alpha of 255 gets counted with the colours. That lifts mid greys above the threshold, so they stay white instead of turning black. Thresholding should look only at the colour planes.

Both area-binary routines average the source planes before comparing against the curve tone. In the gamma-style loop the average is (pCurrSrc + pCurrSrc2 + pCurrSrc3 + pCurrSrc4) / 4. In the RGBA branch of the level-style loop, average_a also sums four planes, the fourth being alpha, and the comment there says RGBA averages four planes. With alpha at 255, a grey of 127 averages to about 159, so it clears a tone of 128. I'll drop the fourth term and divide by 3 in both places. I'll also update the comment to say alpha is left out. I won't strip alpha before the call, because the RGBA branch still has to read the three colour planes at their RGBA offsets.

The test builds a Box for each mode from a ramp bitmap with greys starting at 100. It drags the first curve's left end onto row 128, which keeps the threshold so that greys up to 127 turn black. It then checks pixels 27 and 28, which sit at 127 and 128, on both boxes. Each should give black then white. That pins the `<=` boundary and rules out any alpha contribution.